The single-instance lock for services takes a parameter named `servicePath`. The value it actually identifies is the installation location: it is hashed into the lock identifier and the temp lock file name. That name suggests a path to the service executable, which invites callers to pass the wrong thing. The parameter should be named for what it means across the lock base class and its subclasses, with no change in behavior.

`SingleServiceLock<TService>` takes a string in its constructor and in the static `IsRunning`, `GetIdentifier` and `OpenLockFile`. `GetIdentifier` MD5-hashes that string's UTF-8 bytes into a Guid and prefixes it with `typeof(TService).Name`. `OpenLockFile` opens a `.lock` file with that name under `Path.GetTempPath()`. Everything that holds or checks the lock depends only on `TService` and the exact text passed in. Calling it `servicePath` hides that it scopes the lock to an installation. Two callers passing different strings for the same install, for example an executable path versus its directory, would get different identifiers and never see each other's lock. I rename it to `installationPath` throughout and leave the logic alone, so existing identifiers and lock file names stay the same for the same input.

The parameter renaming also reaches subclasses like `ImageServiceLock`, whose constructor forwards to `base`. I'll search for other subclasses and for callers that use named arguments (`servicePath:`), because those would stop compiling. This is also a good moment to check that callers really pass the installation directory and not an executable path. Behavior doesn't change, so I need no new behavioral tests. An existing test, if there is one, should still confirm that `GetIdentifier` returns the same value for the same string and that `IsRunning` reports true while an instance holds the lock.